Several scene-building classes each carry a private copy of the same reflection helper that reads a serialized field off a component, including fields declared on a base class. The battle scene builder has one, and the clans, chat and locations builders make the same unqualified calls. Copies like these drift apart, and a fix to one never reaches the others. I want one shared way to read serialized fields, next to the existing way to write them. Every builder should use it, and the scenes they build should come out exactly as they do now.

In this builder, `Get<T>(Component view, string field)` reads a field by reflection. It walks from `view.GetType()` up through each `BaseType` and asks each type for the field with `Instance | NonPublic | Public | DeclaredOnly`. It casts the first match with `(T)`. If no type in the chain has the field, it throws `MissingFieldException` with the view's type name and the field name. The battle builder leans on it heavily. It finds `uiRoot` on the tutorial compound, the `pvrSequenceGameObject` and `image` on the effect capsule, and the two fore views on `AllBattleParticipantsView`. Inside `Participant<T>` it reaches the nickname, level, floating text and bot-info objects and the four hinter objects.

The other builders call an unqualified `Get` in the same way. Examples are `nicknameField` on the roster member, `_viewRectTransform` on the chat menu, and `spriteRenderer` on the locations actor. They probably each hold their own private copy. The writing half already lives in one place, `SceneBuilder.Set`, which every builder calls with an explicit qualifier. Reading is the missing counterpart, so it belongs beside `Set` as a public static `SceneBuilder.Get<T>`. The private copies go away.

I considered a shared base class for the builders, or a `using static` import so the short `Get` still resolves. Both hide where the helper lives, and neither matches how `Set` is already called. Writing `SceneBuilder.Get` next to `SceneBuilder.Set` keeps reads and writes visibly symmetric. `ViewBuilder` could host it too, but `ViewBuilder` builds prefabs. Field access already sits in `SceneBuilder`.

The semantics have to move over unchanged, because callers depend on them quietly. The `DeclaredOnly` walk matters. `GetField` on a derived type does not return private fields declared on a base class. `Participant<T>` is called with `ExtendedOneBattleParticipantView` and reads fields that are likely declared on `BasicOneBattleParticipantView`. If a field is shadowed, the most-derived declaration wins, because the walk starts at the runtime type. A field that exists but holds no value comes back null. The caller then fails at the dereference, not inside `Get`, which is the current behaviour. A field of the wrong type gives an `InvalidCastException` from the cast. A missing field must still raise `MissingFieldException` naming the view's type and the field, so a misspelt name in a builder stays easy to find. The parameter stays `Component`. Every call I know of passes a view or compound, but I still need to check the other builders for any caller passing something else.

Each builder then loses its private helper, and each call gets the `SceneBuilder.` qualifier. That includes nested calls such as the clans roster line that reads both a button and its root in one statement. After that I grep for remaining unqualified `Get<` calls so none bind to a leftover copy. Before deleting the copies I compare them. If one differs, for example in its binding flags or parameter type, I have to settle which behaviour the shared version keeps. It is also worth a look whether `Set` walks the hierarchy the same way. If so, both could share one field lookup.

A test should pin down these cases. `SceneBuilder.Get` finds a private serialized field declared on a base class when called through a derived instance, and a public field on the type itself. An unset field returns null. An unknown name throws `MissingFieldException` carrying the type and field names. Beyond that, building the battle, clans, chat and locations scenes should produce the same objects and wiring as before.